The squadron selection in the battle display lists ends up on the wrong squadron after a removal. If the player has a squadron selected and an earlier one in the list is removed, either by id or because it was wiped out and swept away when the slots are cleaned, the selection ends up on whatever squadron moves into that position. The selection should stay on the same squadron. Separately, the list's log dumps ignore the level they are given. They should be written at the level the caller asks for.

In RemoveId the list clears mCurIdx to -1 only when the removed index equals the selected one. When an earlier squadron goes, mTheList.Remove shifts everything after it down by one, but mCurIdx keeps its old number. It now points at the squadron that used to sit one place further along, or past the end if the selected one was last. CleanSlots has the same problem in a worse form. It collects empty squadrons into remList and removes them one by one without touching mCurIdx, so even removing the selected squadron leaves the selection dangling.

The fix is to adjust the index as each removal happens. If the removed index matches the selection, I clear it. If it is lower, I decrement the selection. In CleanSlots I look up each squadron's current position with IndexOf just before removing it, because earlier removals in the same loop have already shifted the positions. Each pass of the loop then sees the list as it really is. Working out all the positions first would let them go stale. MainDisplaySquadronList.RemoveId has the same flaw with its INVALID sentinel and needs the matching else-branch. A selection of -1 needs no special handling, since no valid index is below it.

The logging calls use logger.Info(msg, lvl), which writes everything at Info and probably passes lvl as a format argument. I switch them to logger.Log(lvl, msg) so the level is honoured. The squadron class needs the same change.

A test should build a fleet of three, select the last squadron, and remove the first by id. It should then zero out the new first squadron and call CleanSlots, checking after each step that GetItem(CurIdx) is still the same squadron. It should check the main list the same way.